When the server reports that a role's room state changed, the client receives the change-role-room-state success message but reads nothing from it. It does not know which seat changed or what the new state is. The client needs the room type, position and state from the message so it can update the room view.

At present GameMsg_S2C_ChangeRoleRoomStateSuc only has a constructor that passes S2CChangeRoleRoomStateSuc to the base and a CreateMsg factory. It does not override doDecode, so the payload is probably either ignored or handled by whatever default the base class has. That needs a look. Either way, handlers cannot tell which role slot changed. I'll add three byte fields, for the role's room type, position and state, and override doDecode to read them in that order with GetByte, returning true.

I'm following the pattern of the sibling room messages that are getting the same treatment, such as ChangeRoomPosStateSuc, which reads the same three bytes. Keeping them uniform makes it easier to compare them against the server layout. The field order must exactly match what the server writes, because a mismatch silently shifts every value. A test should feed a three-byte buffer and check that each field gets the right value. The handlers that consume this message probably need updating to read the new fields.